Many test classes (reports, expense entry, expense management, the configuration layout) get a fresh, isolated software configuration by calling a helper that belongs to the archive tests. That ties unrelated suites to the archive fixture: renaming, splitting or reworking the archive tests can break report and expense tests that have nothing to do with archives, and readers look for the setup in the wrong place. The configuration factory should sit with configuration-related test code, and every suite should reach it there. What each test does and asserts must not change.

Five tests in ReportsTests start by calling ArchiviTests.NuovaConfigurazione() to get a ConfigurazioniSoftware: the monthly report from ParametriStampa, the advanced report from Stampa, the recurring report, the preview's PDF button and the direct print with no printer. The first four then save spese, entrate or recurring movements against that cfg. SpeseConfiguraTests, SpeseGestioneTests and ConfigurazioniLayoutTests use the same call. The helper does nothing specific to archives. It only builds a clean configuration, but its home makes every one of these suites depend on the archive test class.

I want one shared factory on ConfigurazioniTests and every caller switched to ConfigurazioniTests.NuovaConfigurazione(). I could copy a private helper into each test class, but that duplicates the setup, and the copies would drift whenever the configuration needs another default. I could also give the tests a common base class, but these classes are plain xUnit fixtures with their own helpers, such as Apri, Crea and Spesa, and inheritance would add more coupling than it removes. A static method called by class name keeps the call sites as they are and changes only the qualifier.

The move must not change what the helper returns. Each call still has to give a separate configuration, so tests that write spese or entrate do not see each other's data. The PDF test still writes to a file under the temp path, and that does not depend on the helper. I should move only the factory. ArchiviTests.Aiuto is still used by SpeseConfiguraTests for the help topic check, so it stays where it is. ArchiviTests itself probably calls NuovaConfigurazione internally, and it needs to use the new location too. Then I need to search for any remaining ArchiviTests.NuovaConfigurazione references in files I have not opened, or the build will fail if the old method goes away.

This is a pure refactor, so I don't need new assertions. What matters is that the existing suites compile and keep passing as before: the report totals, the ordering in SpeseConfigura, the December-to-January wrap in SpeseGestione and the layout round trip. If any of them starts failing or depending on other tests' data, the relocated factory is no longer giving each test its own isolated configuration.